On the host, the machine's UI has the quest bar, the new-bet banner and the bet panel, but testers have no way to pick a quest. The game's testers' quest picker is missing, so nobody can choose a theme and one of its quests and start or restart it without playing up to it. Its toggle should appear only while the admin UI is on. Testers need this to check each theme's quest, for example Sonic's level 2 spin quest, straight from any machine. A test should open it with the admin UI switch and start a quest.

Today Machine(GameObject) adds a NextRewardSliderManager and builds the quest bar, with its level-complete prefab, plus the new-bet banner and the bet panel under the machine's UI. It never creates the game's QuestDebugSelect, so the test can't reach QuestDebugSelect/Toggle under the machine's UI. The game's options screen is also getting an "Admin UI" button that flips _showAdminUI and calls _onAdminUiStatus, and the picker's toggle is meant to follow that state.

I'll add a "QuestDebugSelect" UI object under the machine's UI and fill the component's fields by hand, the same way the rest of this file wires parts. _toggleButton is a "Toggle" button made with WindowsScenes.Button, set to call ToggleQuestSelect. It starts inactive, and the component is probably what shows it when the admin UI status changes. _buttonPrefab is a small registered prefab with a RectTransform, TextMeshProUGUI, TextBoxProxy and Button, which the picker copies for each theme and quest entry. That means adding the TMPro using. _root holds "Themes" and "Quests" containers and a _questInfo text, and there are two buttons that both call StartQuest: "Start" with the default argument, and "Restart" with _intArgument set to 1. I give the buttons real names rather than reusing other objects because the test finds them by path. The summary comment and header need to mention the picker too.

The test runs with SMB1 so that switching to Sonic is a real change. It turns on the admin UI and checks that the quest bar's Debug text reads "(0/3)". It then opens the picker, picks the first theme and that theme's second quest, taps Restart, and expects the current quest to be ("Sonic", 2, SpinX) with the debug text "(0/20)". That relies on child order under Themes and Quests matching the picker's list order, which I should confirm in QuestDebugSelect.